The main window's wrist-angle and slice-lines pages open empty. The wrist-angle page ignores the tool collection it is given, and the lines page ignores the object name it is given. They should open their selector on the named object so the user's choice can be saved back.

Right now ExecAddGWristAnglePage and ExecAddGSlcLinesPage each build their page with Module1.GetDbsManager() and add it to the container. The xmls and gs arguments they receive are dropped, so the page never learns what it should show. The pages now derive from AngleSelector and LinesSelector, which are real selectors that Exit saves back from, so the missing step is to hand each page its name before ExecAddToContainer. For the wrist-angle page I set ToolCollectionName to xmls. For the lines page I call SetObjectNames(gs, null, false). I guard both with a null check so the old empty-page behaviour stays when no name is passed. The file header comment also needs updating, because the file is no longer kept out of the build.

A test should add a wrist-angle page that names an XML tool collection held in an in-memory DBs manager. It should check that no fatal error is raised, that the existing tool is listed, and that a newly chosen angle ends up in the saved XML. A matching test should check that the lines page lists the named lines and appends the chosen one.